DmItem does not behave like a data object. Every property ignores what is assigned to it and hands back a default. Provider is always empty. Any two items compare equal and share one hash code. CalculateHash leaves HashString unset. As a result, items loaded through XmlSerializer come back blank, and de-duplication or lookups keyed on items collapse everything into one entry. VisualDmItem cannot copy real values out of a source item either. DmItem needs to keep its values, take Provider from its group, compare by content, and produce a stable content hash string.

Right now DmItem declares private fields such as `_id`, `_userId`, `_mode` and `_color`, but nothing reads or writes them. Each public property has a getter that returns `default`, and each setter has an empty body. `Provider` returns `default`. `Equals(object)` and the protected `Equals(DmItem)` both return true, `GetHashCode` returns 0, and `CalculateHash` has an empty body. There is also no field behind `Time`, so even a trivial fix has nothing to store it in. Once the type is used in a dictionary or a set, every item lands on the same key and counts as a duplicate. An XML round trip through XmlSerializer produces items with all attributes zeroed and no message.

The fix is mostly plumbing. I add a `_time` float field and wire each property to its own field: `ID`, `UserID`, `Time`, `Mode`, `Color`, `Size`, `Timestamp`, `Pool`, `Message`, `Group` and `HashString`. `HashString` keeps its private setter, so only `CalculateHash` assigns it. `Provider` stays get-only so XmlSerializer continues to skip it, as its summary says. I make it `Group?.Provider` rather than giving it a field. An item that has just been read from XML has no group, so it should report no provider and not throw.

For equality I compare the fields that make up the serialized identity of an item: id, user id, time, mode, color, size, timestamp, pool and message. Group and HashString stay out. Group is not serialized and must be reassigned after loading. HashString is derived data. Including either would make a freshly deserialized item unequal to the one that was saved. The float and double fields are compared with `.Equals` instead of `==`, so NaN matches NaN and the result stays consistent with `GetHashCode`. `Equals(object)` checks for null, then reference identity, then an exact `GetType()` match. That means a VisualDmItem never equals a plain DmItem with the same data, which seems right because the visual item carries extra state. The hash combines the same fields with the usual multiply-by-397 mixing inside `unchecked`, and treats a null `_userId` or `_message` as 0.

For `CalculateHash` I take MD5 over a UTF-8, comma-joined string of the same fields and store lowercase hex. This gives a compact, deterministic key that does not depend on `GetHashCode`, which I do not want to persist because string hashing is not guaranteed stable across runs. One caveat is that the interpolation of `_time` and `_timestamp` uses the current culture. A machine that writes decimals with a comma would probably produce different hashes, and might need an invariant format if hashes ever cross machines. Another caveat is that a comma inside `UserID` could in principle make two different field splits produce the same input. Message is last, so commas in it are harmless.

Other code has to move with this. VisualDmItem's constructor should copy `ID`, `UserID`, `Mode`, `Timestamp`, `Pool`, `Message` and `Group` from the source item. It should stop using `AttributeString`, `Type`, `FontFamily` and `Content`, and its `ToString` should print `Message`. DmGroup needs real backing fields for `Url`, `Shift`, `Provider` and `Ignored`, and its constructor must store its arguments. Otherwise `Provider` here still yields null. DmEngine's `WindowWidth` and `Duration` need the same treatment. Any remaining callers of the old members probably still need a look.

Tests should cover several things. Serializing an item to XML and back should give an equal item with the same hash code, with `Group` and `Provider` null afterwards. Items that differ in any single identity field should compare unequal. Items that differ only in `Group` should stay equal. A DmItem and a VisualDmItem built from it should not be equal. `Provider` should reflect the assigned group. After `CalculateHash`, `HashString` should be 32 lowercase hex characters and identical for equal items. Null `UserID` and null `Message` should not throw in `Equals`, `GetHashCode` or `CalculateHash`.